In the wheel speed-limiting code, the two local variables holding the speed limit and the wheel's current spin have names saying radians per second. The values are really in degrees per second, which is the unit of Rigidbody2D.angularVelocity, and the comment above them says so. The names should match the real unit so the code does not mislead anyone. Behaviour must stay exactly as it is.

Right now `maxSpeedRadPerSec` is computed as `-maxSpeed / wheel.wheelController.Radius * Mathf.Rad2Deg`. That is linear speed divided by radius, giving radians per second, then multiplied by Rad2Deg, so the result is in degrees per second. `actualSpeedRadPerSec` reads `RigidBody.angularVelocity`, which the comment above also gives in degrees per second. Both variables are named with "Rad" while holding degrees. Comparing them against each other is consistent, so the logic is correct. The danger is for the next reader: someone trusting the name might add a second Rad2Deg conversion or "fix" the one that is already there.

Renaming the two locals to `maxSpeedDegPerSec` and `actualSpeedDegPerSec` is the smallest honest fix. Changing the math to keep the "Rad" names would put the comparison in the wrong unit against angularVelocity, so it is not an option. The renamed variables need updating everywhere they are used: the declarations and both sides of the torque condition. Nothing else refers to them because they are locals. The comparisons and signs stay as they are, so the behaviour is unchanged, including the maxSpeed 0 braking case. A test would only need to confirm that torque is still applied, or withheld, at the same speed thresholds.